Converting filter criteria into an NSPredicate format string produces wrong output in two cases. String constants that contain quotes or backslashes break the resulting predicate. Unary operators applied to a property, such as "is null" or "not", keep the raw property name instead of the mapped field name that other operators use. Both cases should produce a correct predicate.

Constant formatting wraps a string value in double quotes and concatenates it as-is. An embedded `"` ends the literal early, and a backslash is read as an escape by the predicate parser. The fix is to escape backslashes first, then quotes, each with a backslash. The order matters: escaping quotes first would double the backslashes just inserted. Other type codes stay as they are.

The unary visitor passes `Process(theOperator.Operand)` straight to `FormatUnary`. So a property operand keeps its criteria name even when `fieldsDict` maps it to another field. I'll look the processed operand up in `fieldsDict`, but only when the operand is an `OperandProperty`, so that a constant or a nested expression whose text happens to equal a key is not rewritten. If the name has no mapping, it passes through unchanged. Tests should cover a string containing both `"` and `\`, and a unary "is null" on a mapped property and on an unmapped one. I should also check whether the binary visitors use the same lookup, so the mapping behaves the same everywhere.